The shared interface library that the coupler classes reference has been renamed from AlroLix to MPModel. The MCL1 coupler proxy still points at the old namespace, so it no longer builds against the renamed library. It needs to follow the rename like the other couplers.

CMCL1 imports AlroLix.Interfaces and declares that it implements AlroLix.DALDETIA.ICouplerTS, spelled out with its full namespace next to ICoupler and ICouplerInternal. With the library now exposing these types under MPModel, both references are stale. The fix is a mechanical rename to MPModel.Interfaces and MPModel.DALDETIA.ICouplerTS. I keep the fully qualified name in the base list rather than adding a using for MPModel.DALDETIA. That matches the sibling couplers, and the full name probably avoids confusion with DALDETIA names inside the DALDETIA.Coupler namespace.

The same rename applies to CSCL1, CTCL1, CTC3, CMC1, CC3, CSC1, CMP007 and the spy couplers. Any fully qualified AlroLix reference, such as ISynchCommunicator in constructor signatures, must change too. I still need to search the project for leftover AlroLix mentions, including AlroLix.Tools and project references. No behaviour changes, so the real check is that the solution compiles and the coupler factory still resolves CMCL1 as ICouplerTS.